When a module DLL exists but cannot be loaded, or its types cannot be enumerated (for example a bad image or a missing dependency), the loader throws and takes the caller down. Instead, the failure should be logged with the module path and reason, and loading should continue gracefully.

Right now, inside the File.Exists(dllPath) check, the code calls Assembly.LoadFrom(dllPath) and then loops directly over objModule.GetTypes(). Either call can throw. A corrupt or non-.NET file fails at LoadFrom, and a dependency that won't resolve usually shows up as a ReflectionTypeLoadException from GetTypes. Nothing catches either one here, so a single broken plugin breaks the whole load.

I'll wrap both calls in one try block, keep the resulting Type[] in a local, and have the foreach iterate that array. On any exception I log through LANDETROLog.LogEntry at the Error level with the path and ex.Message, then return null. That matches the not-found outcome callers probably already handle, though I still need to confirm they check for null. I'm deliberately not salvaging the partial ex.Types from ReflectionTypeLoadException. Half-loaded modules would make the type-order winner rule harder to reason about. A test should point the loader at a non-assembly file, expect null, and check that an error entry was logged.